In the supplier return window, correcting a settled pallet requires every user to type a shared master code. Access should instead follow each user's own rights: anyone holding the pallet correction right just confirms with a yes/no prompt, and others are refused.

When the scan finds no pallet, the else branch opens a text-entry box with ShowMessageBoxAndWaitForEntry_Text and compares the typed value against a fixed string. On a match it loads PaletteHacked through PaletteDataStore.GetViewItemAsync and assigns it to PaletteToMove. So permission depends on knowing a word, not on who the user is. Rights are already read through SecurityService.Current.GetSecurity, so I will gate on SecurityKeys.PalettePermettreCorrectionEdition there. I will then ask for confirmation with ShowMessageBoxAndWaitReponse instead of free text. Because the right is checked first and the && short-circuits, users without the right never see the prompt. The loading and assignment after the check stay as they are, including the case where PaletteHacked is null.

A test should add a pallet with Quantite_Restante at 0 and scan a number that matches no pallet. It should initialize SecurityService with JSON content granting the right and stub the message box to answer true. After LoadedCommand runs, PaletteToMove should carry that pallet's Identifiant. The test must reset both services afterwards so other tests are not affected. A companion case without the right, or with a "no" answer, would also be worth adding.